The registration job test scripts a path through the intro pages with two `NextCommand` steps and then checks that it has reached the second page. The onboarding flow now appears to have more intro pages, so this no longer matches. The test should confirm that the script reaches the last intro page before skipping, however many pages there are.

The test drives a new phone through a script: two `NextCommand` steps, then `SkipCommand`, `RegisterCommand`, and the form steps. It then asserts that the output between "> do NextCommand" and "> do SkipCommand" contains "CurrentPage = 2". If the onboarding carousel now has more pages, two steps no longer reach the end. The expectation is also tied to a specific page index, so it breaks every time a page is added. I'll send four `NextCommand` steps and assert on "IsLastPage = True" instead. That checks what the script actually relies on, which is being at the final intro page, and not a number that happens to match it.

The `Between` helper probably matches the first "> do NextCommand", so the window covers all the next steps and the flag should show up at the end. The output also has to expose `IsLastPage` on the view model. I still need to check that it does. The registration, email, card-number and `ChoosePasswordViewModel` assertions stay as they are.